The PDF verifier doesn't compile against the current trust-level enum. Its members are now named Trusted, Untrusted and Invalid, but the verifier still refers to NotTrusted, QualifiedSignature and Unverified. Each signature's verdict should use the new names. A broken or unreadable signature should come out as invalid, and an intact one should be trusted or untrusted depending on the trust list.

In PdfVerifier there are three places that set a trust level. One is the fallback report built when a signature can't be parsed. Another is the early return when the signer has no certificate. The last is the final ternary: integrity failure gives NotTrusted, a matched trusted provider with a valid certificate gives QualifiedSignature, and anything else gives Unverified. None of those names exist in TrustLevel any more. The enum now has Trusted = 0, Untrusted = 1 and Invalid = 2, and the verifier has to follow it.

I'll map the failure cases, parse error, missing certificate and broken integrity, to Invalid rather than Untrusted. In those cases the signature itself can't be relied on, which is a different situation from an intact signature whose signer just isn't on the list. An intact signature from a trusted provider with certWasValid becomes Trusted. Every other intact signature becomes Untrusted.

The ternary keeps its order, so integrity is still checked first. Anything else that switches on these members, probably UI or reporting code, still needs a look.

Tests should fix the three outcomes. A clean signature from a listed CA should come out Trusted. Flipping one byte inside the signed range should give Invalid. An intact signature from a CA outside the list should give Untrusted.